When a string is added to an inverter whose optimizer maker is set (WithPowerOptimizerProduct), the new string only gets an optimizer if some string of the plant already uses one. On a plant with no optimizers yet, the first string added gets null, so it has no optimizer even though the inverter calls for one. This happens in the WinForms wiring table's "add string" row and in the inverter GUI. The new string should get the database's default optimizer in this case, just as it already does when the first optimizer in use has no Id.

Both add-string paths ask the inverter model for the optimizers in use. In the wiring table this is GetUsedPowerOptimizerWithCount. In the inverter GUI it is the optis dictionary. If that dictionary has entries, the code takes the key of the first one. Only inside that branch does it fall back to the default product when the key is null or its Id is Guid.Empty. When the dictionary is empty, nothing is assigned. The variable stays null, and the string just appended, the last one in the list, gets null as its optimizer. So the first string of a plant that is meant to have optimizers ends up without one. The comments in both places even say outright that null is passed on.

The fix is to move the null-or-empty-Id check out of the "count > 0" branch, so it runs after it. Then "none in use", "first one is null" and "first one has no Id" all lead to the same default. I am not adding a separate else branch that calls the default lookup. One check after the branch covers all three cases with a single call. The wiring table uses ProjectController.GetDefaultDatabaseEntry and the GUI uses ProjectController.GetDefaultProduct. I keep each path's own lookup and do not merge them, because whether they return the same thing still needs a look. Both comments have to be rewritten, since the old ones describe the null hand-off. One edge case: if the default lookup itself can return null, that is beyond this change's reach.

Since both code paths share the flaw, I fix both. The test targets the WinForms path, NewString_Grid in the VerschaltungsTabelle, because it can be driven directly. On a fresh project, the test sets PowerOptimizerCompany on the first inverter. It asserts that GetUsedPowerOptimizerWithCount is empty, then fires CellKlick on the add row.

Building the grid normally needs DataGridView.EditingPanel, which Mono lacks. So the test creates an uninitialized NewString_Grid, runs the StandardGrid base constructor, sets the Tag (the MPP tracker), and sets wrModel and Verschaltungs by reflection. The table queues its rebuild on the UI message loop, so the test clears the synchronization context and tolerates an InvalidOperationException wrapped in a TargetInvocationException. It then checks that the last string of the MPP tracker has HasPowerOptimizer set and that its optimizer's Id is the default entry's Id. The finally block restores the context and resets ProjectController.PMC.